AI rivals misbehave in two ways. When they wander, they head for path nodes at the wrong place on scaled stages, so they may never seem to reach a node or pick a new one. When choosing whom to chase, they ignore the skip list unless it holds more than two actors, so a rival keeps going after the actor it just hit. Both should work on every stage.

In the take-a-walk routine the rival compares mTakeAWalk_TargetPath.Position directly with its avatar's world position and passes that same raw position to RandMoveToDirection. The rest of the arena is probably scaled by World.Instance.GameMode.StageScale, so on any stage whose scale is not one the target point is off. The arrival check, which is distance at most mActor.CalcScale(), may then never pass. The fix is to multiply the node position by StageScale in both places, so the check and the move use the same world-space target. I leave the path data itself alone.

In the nearest-player search, an actor in rExclusiveList is skipped only when rExclusiveList.Count > 2. A one-element list, such as the actor just hit, is never honoured. Changing the bound to Count > 0 makes any listed actor skipped, and an empty list skips nothing. A test should call SearchMinDistancePlayer through reflection, once with an empty list and once with the nearest result excluded, and check that the second call returns a different, non-null actor.